The mapping code for the JSON serialization layer names JSON keys and converters through a mix of fluent calls: NamedAs/AccessorBy here, a/f/g/c elsewhere, As in other files. Readers cannot tell at a glance what each call does. One consistent, readable vocabulary is wanted, and the stored key names must stay exactly the same.

In this mapping, the direction member is configured with NamedAs("direction") and AccessorBy<int?, NullableEnumConverter<CellTypeDirection>>(). Other mapping files spell the same ideas differently, with a(...), f(...), g<...>(), c(...) and As(...). Those files are moving to Name, Configure, WithConverter and Default, so this line should use Name and WithConverter too. The key string "direction" and the converter type stay exactly the same. That matters because, as a comment elsewhere says, the key names are the stored format, and renaming one would change both reading and writing.

I only touch the Direction line for now. The neighbouring Required and RequiredMany calls still use NamedAs, and the Marks Configure call is already in the target form. Whether NamedAs is kept as an alias needs a look before I convert the rest. A round-trip test should show that "direction" still reads as a number into the nullable enum and writes back unchanged, and that a missing value stays null.